The level tests cover neither the noise alarm nor the camera fly-over that a level can play before play starts. Two behaviours need pinning down. First, holding noise at full should fail the level with the reason "noise" once the alarm has lasted the level's alarm timeout, and not before. Second, on a level that has a camera path, closing the tips should start a fly-over in explore mode that begins at the far end of the level, and play should start only once the flight ends.

Today the tests reach play through PlayWhenLoaded, which closes the tutorial tips and carries on until play starts. That does not work for a fly-over level, because after the tips close the app stays in explore mode while the camera moves. So I need a smaller helper, CloseTips. It waits until loading is done, the level manager exists, and the screen is showing the tutorial. Then it clicks TIPS until the tutorial is gone, and stops there. The `&& false` inside the condition lets each poll click without the click itself counting as success. The forest glade scene builder only adds a "CameraPath" for levels after the first, so the test starts Level_1_2. Session.Start now resets AppManager's load statics through reflection, so a level loaded by an earlier test should not change where this one begins.

For the fly-over test, I wait up to 2 seconds for isExplore and run for half a second. Then I check that explore mode still holds and that the camera's x is more than 5 units past the fox, since the path starts at x 32 and the fox is at 6. Within 6 seconds play must begin, and by then the camera must have moved more than 5 units back towards the fox. The bounds are loose on purpose, so that easing along the path does not make the test flaky.

For the alarm test, I set level.fixedNoise to 1, the same way running prey hold the noise there. I step frame by frame at 30 per second until half a second before alarmTimeout and assert that no end-game message exists yet. Then I allow up to three more seconds and require a MessageOnLevelFail whose reason is "noise". The gap on both sides of the timeout keeps the result safe from small frame rounding.